When a statement inside a :TryAll block signals an error, the function does not go on after :EndTryAll. It goes back to :TryAll and loops for ever, so a function that relies on :TryAll to swallow errors hangs. Execution should resume after :EndTryAll instead.

Today, when the code generator meets KW.TRYALL (with or without an expression), it emits XCSTRUE, then an XNOP, then XCSBTF. The error handler branches back to the :TryAll statement. With only an XNOP after XCSTRUE, nothing on that path leaves the block, so the guarded statements run again and fail again. I want the slot after XCSTRUE to hold an XCSFALSE, which leads on to :EndTryAll. The error path can then enter at the XCSTRUE and reach that XCSFALSE, while normal entry keeps its current path. Putting the exit into the statement's own code seems simpler than teaching the handler to find :EndTryAll by itself. The comment in the no-expression case has to name XCSFALSE too.

Other things have to change with this. The error handler, for nodes flagged nfTryAll, needs to make sure the statement has been emitted and then set CurrCode to its XCSTRUE. BranchTo's depth adjustment for a block's first statement should apply only when the node's PopCount is above zero. A test should run a :TryAll inside :For with a divide by zero, on a task with a timeout, and check that the result is 1 9 9 0.5 9.